When a battle replay finishes in the war scene, the remaining-army counters for the left and right sides can drop by more than one for a single battle, so the displayed amounts end up wrong. Each finished battle should reduce the loser's count exactly once.

In scheduleShowNextBattle, the TimerHandler callback checks currentReplay.time. While it is above zero it handles the countdown. Otherwise it decrements rightSideSize when currentReplay.leftPalyerWin is set, or leftSideSize when it is not, and then writes both values into leftAmountText and rightAmountText. Nothing stops that else branch from running again if the timer ticks more than once after time reaches zero. Each extra tick takes another unit off the loser's side. I still need to check how and when the timer is stopped, but the callback itself has no guard.

I'll capture a local settled flag in the closure and apply the decrement only the first time the else branch runs. The text updates and the rest of the branch stay where they are, so repeated ticks only refresh the labels. I could instead rely on stopping the timer earlier, but a flag scoped to this replay's handler is simpler and keeps the fix inside this method. A test should let the handler tick several times after time hits zero and assert that the losing side's count dropped by exactly one, for both a left win and a right win.